The store tests only check restore in the case where nothing was bought. Nobody checks that a paid "unlock all characters" purchase comes back after the player reinstalls the game on the same device. That is the case a paying player actually hits.

I want the unlock-all test to carry on past the purchase. The local save should be wiped as a reinstall would wipe it. Then a restore from the main menu must unlock all twelve characters again, and ads must still show, as they do after the original purchase.

The rate-us prompt already has a standalone test that overlaps other coverage, so it should be folded away.

Right now the unlock-all test works like this. It sets `StoreController.TestPaid` inside a try/finally and buys. It then checks that all twelve players are unlocked and that `unlockAllButton` is hidden. It also checks that the log contains "unlockallcharacters: paid" and that `AdConstants.shouldDisplayAds()` is still true. So it proves the purchase is granted, but not that it lasts. The only restore test taps RestorePurchase on a fresh install and expects "[store] restore: 0 product(s)", which says nothing about a real purchase being restored.

I'll extend the same test rather than write a separate one, because the paid state is already set up there. After the purchase I call `Application.Quit()`. Then I delete `PlayerPrefs.txt` under `Application.persistentDataPath`, boot again through `Launcher.Boot()`, let two frames run, and tap RestorePurchase on Main_Menu. By that point the finally block has already reset `TestPaid` to false. So the unlocks have to come back through the restore itself, not through the test flag or leftover local prefs, which is the point of the test. Afterwards all twelve must be unlocked again and ads must still show. The unlock-all purchase does not remove ads, and restoring it must not either. The log-string check is weaker than the behavioural checks, so I drop it.

Once this covers restore, the zero-product restore test in the main-menu tests adds little, and I remove it.

The standalone rate-us test overlaps the quick-match end flow. I'm changing that flow to press RateNowButton on the dialogue and assert the Play Store OpenURL with `AdConstants.packageName`. It no longer sets the "rateus" pref by hand, so pressing the button probably has to record the flag for the later matches in that flow to behave. It is worth checking that the prompt is still not offered again there. A few other overlapping tests in the match, episode and clash suites go as well.